The live-queue window's layout borrows gameplay constants whose names mean something else, such as the doll scale, the ship scale, a shot value and queue step sizes, as its sizes, heights and offsets. Changing one of them for gameplay, say making the dolls bigger, would quietly move the header, the AO VIVO badge, the SAIR DA FILA button or the TV card art. The screen's sizes should stand on their own so the screen looks exactly as it does now and cannot be disturbed by unrelated tuning.

Right now the window built in FilaDaLiveNoJogo sets its header row at `topo - EscalaDoBoneco`. That row holds the "LIVE nick" title, the back button, and the AO VIVO badge in both its sprite and painted forms. The title's box width is `Clarao`. The sprite badge is sized `PassoX` by `EscFila`. The status line's height is `EscFila`, and its width, when the viewer is in the queue, is `janelaL - EscalaDaNave`. The SAIR DA FILA button's height is `EscalaDoBoneco`. In the card drawing, both the icon side and the TV frame height use `Disparo`. None of these names says anything about window layout. They read as character scale, ship scale and firing, so whoever tunes them for gameplay has no reason to think the live window depends on them.

The cause is that the constants were reused only because their values happened to match a size that was needed. The same kind of reuse shows up in the other partial files of this class. `PassoY` sets a grid column step. `LobbyZ` sets how long the change notice lasts. `EscOvni` positions the toggle dot in the explanation panel. `Disparo` and `PassoX` double as font sizes. `Clarao` sets a font size there and a box width here. The same value doing unrelated jobs is the clearest sign that the coupling is accidental.

I'll replace each borrowed constant with its plain number at the point of use: 0.46 for the header row and button height, 3.6 for the title width, 1.3 by 0.4 for the badge, 2.6 and 0.4 for the status box, and 1.1 for the icon and TV sizing. I won't invent new layout-named constants. These numbers already sit next to many other literal layout values in the same calls, such as 0.88, 1.15, 2.75 and 0.62, so literals match the local style. A handful of single-use names would add indirection without making the code clearer. The point is to make the screen look exactly the same, so before swapping I need to confirm what value each constant holds today. If any of them differs from the number I'm writing, the screen will shift. That check matters most for `EscalaDoBoneco`, because it appears in so many header positions.

Edge cases are the conditional paths. The header badge has two branches, sprite and painted, and both must keep using the same row height. The status text changes both its width and its x offset depending on `v is not null && !minha`, and only the width came from `EscalaDaNave`. In the card, the icon side is `Math.Max(0.6f, ...)`, so the floor of 0.6 still applies after the swap. The TV frame scales `1.1f * latela` against a 0.96 screen height, so the frame-to-screen proportion stays the same.

This has to happen across every partial file of the class together. That covers the grid step and click area, the timings for the ship shake and the exit flight, the "SUA VEZ FORA DO JOGO" explanation panel, the warning text, the ficha labels and the button row. Once nothing in the layout refers to them, I should check whether any of these constants still has a real gameplay use. If one doesn't, it probably can be dropped, but I'll leave that decision until I've searched for it.

A test should pin the layout, not the constants. That means the world-space positions and sizes of the header title, back button, AO VIVO elements, status line and SAIR DA FILA button should match before and after, for both the in-queue and not-in-queue states. The card icon side should match for a couple of `tam` values, including one small enough to hit the 0.6 floor. Ideally the test would also show that changing a gameplay constant such as `EscalaDoBoneco` no longer moves anything in this window.